The collision handler in the bullet script uses vague local names for the objects it spawns. The explosion instance is called `posobj` in every branch (TankBody, Building, the enemy branch, Concrete/Plane). The fire instance is called `playTankFire`, which reads like a method rather than a spawned object. When reading or extending these branches, it is hard to tell at a glance which object is the explosion and which is the fire, or which one gets the 3-second lifetime and which gets 10. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

In each tagged branch, the collision handler instantiates `prefebTankExplosion` at the bullet's position and rotation. It stores the result in a local named `posobj` and schedules it for destruction after 3 seconds. The TankBody and Building branches also instantiate `prefabTankFire` into a local named `playTankFire` and destroy it after 10 seconds. The Building fire is offset 0.5 units along negative world X. Every branch then plays `explosionSound` when the "SoundOn" pref is "True". None of that logic is wrong. The problem is only readability. `posobj` says nothing about being an explosion, and `playTankFire` sounds like an action, so pairing each Destroy call with its object takes more reading than it should.

I'll rename `posobj` to `tankExpl` and `playTankFire` to `tankFire` consistently across all four branches. I also considered pulling the repeated instantiate/destroy/sound sequence into a helper, since it is clearly duplicated. That would be a real refactor, though: it changes structure, and the Building branch's offset and the enemy branch's `Destroy(collision.gameObject)` make a shared helper less tidy. A pure rename keeps the change trivially reviewable and carries zero behavioural risk, which is what's being asked for. The prefab field names keep their existing spelling (`prefebTankExplosion` included), because they are probably serialized fields wired up in the editor. Renaming them could break scene references.

The branches are separate `if` blocks, each with its own scope, so reusing the same local names in every block is legal, just as it was with the old names. I need to make sure every use inside each block is renamed together. Missing a `Destroy(posobj, …)` would either fail to compile or, worse, still compile if some other `posobj` were in scope. I'll scan the rest of the method for any other use of the old names that might fall outside the visible branches, since a leftover reference there would now fail. The names are locals, so nothing outside the method should refer to them.

No tests are needed beyond a compile check and a quick play-through. Shoot a tank, a building, an enemy, and concrete or a plane, and confirm that explosions still vanish after 3 seconds, fires after 10, the building fire still appears offset, and sound still respects the pref.